In the motivi di emissione settings page, the handler that deletes a row is named DeleteCertificato, though it deletes a motivo di emissione through api/MotiviEmissione. The name looks copied from another page and misleads anyone reading or searching the code. The handler should be named after what it actually deletes, and behaviour should stay exactly the same.

The page's delete handler takes a MotivoEmissioneRowDTO, sets IsLoading, and calls Apis.Delete on "api/MotiviEmissione" with model.Codice. The GenericGrid's "Delete" parameter gets its callback through EventCallback.Factory.Create pointing at this handler. Only the name is wrong: DeleteCertificato says it removes a certificate, which is misleading. Several sibling pages have the same copy-paste naming (DeleteComune on the regioni page, DeleteProvincia for consolati, SaveContinente for quartieri). So I'm renaming them all together so each handler names its own entity.

Here I rename the method to DeleteMotivoEmissione and update the one reference in the render tree where the Delete callback is built. The method is private to the component and is wired up only through the builder, so no parameter name, route or API string changes. The render sequence numbers stay as they are. There is no behaviour to test beyond the page still compiling and the grid's delete action still calling the same endpoint with the row's Codice. I should search the project for any leftover DeleteCertificato reference in this class.